When several interactions go into one TSV of power measurements, the columns drift out of alignment. Each interaction's data should stay in its own fixed four-column block, even when one interaction has fewer rows than another, so the file can be read or plotted column by column.

The combined TSV is built by aggregating each interaction's list of lines side by side, row by row. Each interaction's block is four columns wide: wavelength, power, background and net power. When an interaction has run out of rows, the filler it supplies is two tabs, which is not enough width to keep later interactions in their own columns. The device serial number row has a related flaw: it is the serial alone, with no tabs after it, so it is narrower than the data rows. The result is that a second interaction's columns slide left in exactly those rows.

I'll widen the filler for a missing row to four tabs and append three tabs to the serial number row, so every row of every block has the same width. The existing single-interaction TSV assertion then needs its serial row updated to the padded form. A new test should put a one-point interaction beside a two-point interaction and pin that the longer one stays in columns five to eight in the serial row, the shared data row and the padded row.